Code outside the project window cannot easily create a new project on disk or open an existing project file. Setting up a project means filling in several fields and saving by hand. Tests and other callers need a one-step way to create a new project folder and file from its title, database, description and solution path, and a one-step way to load a project from a file path.

Today clsProject has only the parameterless constructor, which clears fields such as m_DataBaseName and m_strSlnPath. OpenProject and SaveProject then probably work from m_strSaveTo. So a caller must set that path first, or drive the UI. I'll add two constructor overloads that chain to Me.New() so the defaults still apply. One takes a file name, sets m_strSaveTo and calls OpenProject. The other creates the project folder and fills in the title, database, description and solution path. It then points m_strSaveTo at a file named after the title with the .mzdb extension, and saves.

The program also runs under mono, so a folder given with backslashes is converted to the platform separator. It then goes through GetFullPath, so relative paths resolve. I still need to check two things: that CreateDirectory tolerates a folder that already exists, and that SaveTo exposes the saved path. A title with characters not allowed in file names would fail, and I leave that to callers. A test should check that the file appears under the folder and that opening it with the file-name constructor gives back the same title and database.